HexToBytes pads the hex string to bitLength / 4 digits, which rounds down. When bitLength is not a multiple of 4, the padded width is one nibble short and the result can come out a byte too short. It should pad to enough digits to hold every requested bit.

Right now HexToBytes left-pads the input with PadLeft(bitLength / 4, '0'). Integer division truncates, so a bitLength like 9 pads to only 2 digits, which is one byte, although 9 bits need two bytes. After that the code prepends a single "0" when the length is odd, but that only fixes pairing. It restores the missing nibble only when bitLength / 4 is odd, so the width is wrong for values such as 9, 10 and 11. The doc comment says "rounded down", which records the bug instead of the intent.

I'll make the padding a ceiling: bitLength / 4 plus one when bitLength % 4 != 0. I'll also change the comment to say "rounded up". Multiples of 4 behave exactly as before, so the example of 16 giving {0x00, 0x0A} still holds. A test should pin down that 9 or 12 bits with short input give the expected byte count. It should also check that 16 and 8 are unchanged and that hex already longer than the padded width isn't truncated.